The prospect-to-customer conversion code no longer builds against the updated shared data-access library. It uses a save-action value and a data-puller call form that the library no longer accepts. It should compile again, and converting a prospect should still work both online and offline.

Today the conversion sets `cust.Vals.Customer_Save_Action` to `Convert_Prospect` before it branches. That way both the online request and the offline save carry it. The offline path then builds a `SetupDataPuller` for `OpportunityProspectLink` from a `SqlWhere` alone. A sibling sync helper also drops `UpdateOnly` for `Save_Cust`, and other callers rename `pullCount`/`addCount`. So the `Customer_Save_Actions` enum probably no longer has those values, and `SetupDataPuller` probably no longer defaults its service argument.

I'll use `Save_Cust` because it is the value the rest of the code is moving to. I'll pass `null` explicitly for the service, which keeps the current behaviour of copying only local links with no service fallback. I still need to check whether the server can still tell this is a conversion without the dedicated action. The comment about "the convert action" becomes misleading and should be reworded. Tests should cover online and offline conversion, confirm the links are copied from local data, and confirm no service call happens when the local list is empty.